The configuration helper class reads poorly. Local variables use a mix of underscore prefixes and odd names such as `_e`, `_isClient`, `_appLog`, `settingsNode2` and `colonListString`, even though the delimiter is a parameter. Many getters copy a result into a temporary only to return it on the next line. A few expressions carry a cast or a `.ToString()` that adds nothing. I want a tidy-up that follows the usual local naming style and drops this noise, so the class is easier to review and change. What callers get back, what gets saved, and which failures throw must all stay the same.

Right now the class follows several local naming habits at once. The file-loading catch names its exception `_e`. `IsClient` works with `_isClient` and `_clientStr`. The error-logging helper builds its event log in `_appLog`. The branch that adds a missing key creates `settingsNode2` next to `settingsNode`. The list reader calls its raw text `colonListString`, but it splits on whatever `pListDelimChar` it receives, so the name is misleading. Most of the typed getters, for int, float and bool, both instance and static, and `CadFileExtensions` too, store the converted value in `ret` or `retVal` and then return it. The Guid readers build `newGuid` only to assign it to `retVal`.

I'm doing a straight cleanup with no behavior change. I'll rename locals to plain camelCase: `e`, `isClient`, `clientStr`, `appLog`, `newSettingsNode`, `listString`. Wherever a temporary is returned straight away, I'll return the expression itself. In the Guid readers I'll assign the constructed Guid directly to `retVal` inside the existing try. I could have pulled the repeated Guid parsing into a shared helper, since the same try/catch appears in three places. But two of those catch blocks differ, one ignoring the exception and one using `ex`, so a helper would reshape control flow. That is more than a rename pass should do.

Two expressions need more care than a rename. The cast in `(string)pCollection[pKeyName]` is redundant only if the collection's indexer already returns string. It probably is a NameValueCollection, and the compiler will confirm that when I drop the cast. In `GetConfigValueErrorMsg`, `pDefaultValue` is already a string, so `.ToString()` only matters when it is null. There it would throw NullReferenceException, while plain concatenation treats null as empty. The callers I'd expect pass `defaultValue.ToString()` of a value type, which is never null. Still, I'll check the call sites so I know this edge really doesn't change anything anyone depends on. If a null ever reached it, the new form prints an empty default instead of failing while formatting the log message.

The exception handling around the config file load keeps its structure: close the stream if it is open, then `throw` the caught variable. Only the variable's name changes. Whether that rethrow should keep the original stack trace is a separate question for its own change, not part of a naming pass. The same goes for the comments describing current behavior: invalid text throwing from the overloads without a log, culture-sensitive float parsing, and saving to disk before updating the in-memory collection. They stay as they are, because none of that logic moves.

Nothing outside this file should need to change. Every rename is local to a method or property, and no public signature, property name or message text changes. The event source string and the "TabletDBProxy : " prefix stay exactly the same.

Tests should pin down the behavior this pass must keep. The int, float and bool getters should return parsed values and still throw on invalid text when no log is given. Guid getters should fall back to the default on bad input. The list reader should return the default when the key is absent, split "DWG;DXF" into two items, and give one empty item for an empty value. `IsClient` should honor an explicit key, fall back to whether the client folder exists when the key is empty, and throw on a non-boolean value. Adding a missing key should save once and append an `add` element with the key and value. The error message text should be compared character for character.